The navigation's "PAM Log" option has no effect: PIM line workers are always started with their transaction and MAT logs off, and a running worker is never told to start logging. Turning the option on should make each request's frames appear in that account's log file under logfiles.

Today PAM ignores LOGVISIBLE. When it starts PIM.exe it passes the arguments as key%transactionLog%MATLog and hardcodes both flags to false. So however the user sets "PAM Log", no worker ever writes logfiles\<account>.log. I plan to handle LOGVISIBLE in PAM's message switch and store the flag, read from args.In[1], in a field. I then forward PAMTRANSACTIONLOG with that value to every worker already in pims. I copy the keys under the lock and post outside it, so a slow post cannot hold the dictionary. The stored flag also has to feed PIM.exe's start arguments, so that a worker launched after the toggle starts with logging on. Otherwise the setting would only reach workers that already exist.

The test opens a PbxLine and posts CALLPAM with PCHK_PLG set to true. It waits, because the post is one-way, then sends command 4000 with FD=B and expects "CMD=4000 FD=B" in the account log. It deletes the log first so that old content cannot pass the check. I still need to confirm that PCHK_PLG really arrives at PAM as LOGVISIBLE.